The M01BHSB 595 model class leaves its service fields unset when it is created. Callers cannot simply construct it and use it, or construct it for a given declaration period (tkDotKeKhai). It should be usable right after construction, the same as the other 595 models.

Right now M01BHSB_Model_595_Service declares the protected fields ItkM01BHSB_595Service and ItkM01BHSB_ThongTinKhac_595Service, but nothing in its construction path sets them. Whoever builds the model has to wire them by hand, and I should still check where that happens today. The other 595 models, such as D02TS, DKBHYT and DT01_GRV, are getting the same treatment. I want a parameterless constructor that resolves both services through FX.Core.IoC.Resolve. I also want an overload that takes a JALRERO.Core595.Domain.tkDotKeKhai, chains to the parameterless one with this(), and assigns dot_ke_khai. That gives one consistent way to build any model. I'm also marking the class partial, as I am with D02TS. That probably lets generated or split code extend it, and I'll check that no existing partial declaration conflicts with it.

The edge case is IoC resolution order. If the constructor runs before the container is set up, it will now fail early. Before, it would have hit a null later. Any caller that sets the service fields after construction should still work, but those assignments become redundant. A test should construct the model with and without a tkDotKeKhai. It should assert that both service fields are non-null and that dot_ke_khai is set in the overload.